When the wheel is turned in one direction, the realigning torque is lost: large negative rotation values produce no torque at all, so the wheel only self-centres from one side. The torque curve should act the same in both directions, differing only in sign.

The realign torque starts from the product of rotation.y and _currentRealignForce. It is then curved with Mathf.Pow(1 + magnitude, _realignForcePower) - 1. For positive products this works; the comment's example of 100 comes out near 160. For a product below -1, the base is negative and the power is fractional, so Pow returns NaN. The existing NaN check turns that into zero, which silently drops the torque whenever the wheel is deflected far enough the other way. Between -1 and 0 the result is not NaN, but it follows a different curve than the positive side.

Rather than clamp the base or rely on the NaN guard, I want the curve to be an odd function. I will apply the same curve to Mathf.Abs(magnitude) and then multiply by Mathf.Sign(magnitude). A zero product still yields zero, because Pow(1, p) - 1 is 0 whatever sign is applied. I keep the NaN check as a guard for bad inputs. A test should check that products of 100 and -100 give equal and opposite torques, and that the negative case is no longer zero.